The UI tests press buttons by calling each button's click handler directly. That is not what happens when a player taps the screen. The handler runs even when a real tap would not get through, so a test could pass on a screen that players cannot actually use. I want every test that presses a UI button to press it the way a player's tap would. This covers the agreement screen, the library, matching, the lobby options and the in-game pause buttons. Assertions about what a tap does, or is ignored during, should then reflect real behaviour.

Today the screen tests, along with the lobby, match, rule and UI-kit tests, drive the interface by calling OnClick on a UIButton or UIButtonX. This includes buttons they locate through Find and GetComponent. OnClick is the handler the input system delivers to. Calling it straight from a test skips whatever a real tap passes through first. That probably includes the touch context the input layer sets up, the press and release around the click, and any check that the button is enabled and its object active. The chat pack card test shows the gap. It taps ChatPackMessageButton while the card is turning and expects the tap to be ignored. Whether that holds when OnClick is invoked directly depends only on the card's own guard, not on how a tap is delivered.

I want a single helper that simulates a tap, shared by every test, rather than making each test set up touch state before calling OnClick. It should work on plain UIButton and on UIButtonX, because both are pressed this way. If it is an extension, calls read the same as before with the method name swapped. Putting the tap logic in one place means that if the simulation has to get closer to the real input path later, only one spot changes. I still need to confirm how the helper behaves with UIButtonX and with buttons fetched through GetComponent<UIButton>().

The edge cases matter most. A button whose game object is inactive, or that is disabled, should probably not fire when tapped. The agreement flow swaps SAButton and SAButtonPressed by toggling their active state, and later asserts that SAButtonPressed is no longer enabled. Those steps have to keep passing with taps that respect state. The turning card must also still ignore its message button in the middle of the animation.

This touches every test file that presses buttons, including the lambda in the option test that taps transforms. A test of the helper itself should confirm that a tap on an active button runs its handler exactly once. It should also confirm that a tap on an inactive or disabled button does nothing.